The finance tests cannot use the shared dialog-answering helper, Ui.Answering. The helper polls open forms from a timer, and under Mono a Timer's Tick is never re-entered while it is busy. So when a handler opens another dialog, for example a menu tile that opens a screen, a picker or the report viewer, that dialog waits forever. FinanceTests works around this with its own copy of the timer logic. The shared helper should cope with dialogs opened from inside a handled dialog, so that every test can drive nested forms the same way instead of each keeping a private copy.

Today FromMenu builds its own recursive watcher. `watch` starts a 50 ms WinForms timer and runs an inner action. On each tick the timer walks Application.OpenForms. It skips forms that are not modal, not visible, or already in the `seen` set. A form whose type name is "MessageBoxForm" has its private string fields scraped into `messages` and is answered with DialogResult.Yes. Any other form gets a fresh `watch` around its handler, which clicks the tile on Finans_Yonetimi_Menu or calls onScreen for anything else, and then the form is closed. The whole thing runs inside Ui.Run and starts by clicking Ana_Menu.LinkLabel1.

The reason for this copy is stated in the doc comment: Ui.Answering can't be used because Mono won't re-enter a Tick that is still running. The handler for one dialog blocks inside that same Tick while the next dialog is open. The right fix is to move the "fresh timer per handled form" idea into Ui.Answering itself rather than keep a test-local variant. The alternatives would be a second nesting-aware helper, or leaving each test to hand-roll timers, and both keep the duplication and the Mono trap.

That makes the change outside this file the real work. Ui.Answering has to accept an answer for message boxes, the action to run, and a callback per handled non-message-box form. It has to close each such form after its callback and return the collected message texts, since FromMenu returns them. It probably also needs to run on the UI thread itself, because the new call here is no longer wrapped in Ui.Run; that still needs a check. The `seen`-style dedupe, so a form is not handled twice by overlapping timers, has to survive the move. Other callers of Ui.Answering need a look, so that a new optional callback doesn't change their behaviour.

Tests should pin down three things. A dialog opened from within a handled dialog is reached and closed rather than hanging. Message-box texts still come back in the returned list. Each form is passed to the callback only once even when nested timers overlap.